The serialization library is being extended with serializable expression-tree nodes, and the internal serializer plumbing now clashes with names coming into scope. Unqualified `Activation` references become ambiguous, and the internal serializer base class's name collides. The project must build again without changing how instances are created.

Today the internal abstract base class `BaseSerializer` wraps object creation through `CreateInstance(Type)` and `CreateInstance<T>()`. Both forward to an unqualified `Activation.CreateInstance`, which the compiler resolves from whichever namespaces the file imports. With the new expression and converter work, another `Activation` probably becomes visible through the imported namespaces, so the plain name no longer binds to `Weldevik.Internal.Activation`. Here I fully qualify the two calls instead of adding an alias, because there are only two of them. In the Binary serializer file, which probably calls it many times, an alias for `Weldevik.Internal.Activation` is cleaner.

I am also renaming the class to `InternalSerializer`. The `BaseSerializer` name probably collides with or is reserved for something else, and the new name makes clear that this class is internal plumbing. Every subclass still needs a look for its base clause. The text converter files gain the Json, Xml and Internal imports they now need. A test should confirm the build succeeds, that both `CreateInstance` overloads still create instances as before, and that expression nodes such as constants, blocks and catch blocks round-trip.